Setting the number of loading points for a profile or channel on several devices does not reach the intended profile: the profile number and the count get mixed up. Setting N points on profile P should update exactly profile P with N points.

Both SetProfileXNumberOfLoadingPoints and SetChannelXNumberLoadingPoints resolve a profile number and then call DigitalAttributeBase.SetNumberOfLoadingPoints with the profile number first and the count second. That method takes the value first and the profile second, the same order SetLoadingPoint(loadingPoint, profileNumber) uses. Both arguments are ints, so the compiler accepts the swap and the count lands on the wrong profile. The same swapped call appears in the other device classes and in the PCI attribute service wrapper. One device already passes the value first and has a comment saying its order is the reverse of DeviceQIA128's.

I will swap the arguments at every caller rather than change the method's signature. Flipping the signature would silently break the callers that are already correct. With every caller using one order, that comment becomes wrong, so it goes. A test should set distinct values, such as 5 points on profile 2, then check that profile 2 reads back 5 and the other profiles are unchanged.